The DO and AO channel grids in this A3700N module view carry redundant explicit casts. The lambdas that set each row's alias labels are wrapped in Action casts, and the DisplayNameAttribute lookup for the column context menu is cast to the type it already has. This noise makes the code harder to read and review. I want these spots written as plain, idiomatic C#. Labels such as "DO Channel 3" and "AO Channel …", and the context-menu titles, must keep working exactly as they do now.

After building `_configsDO` and `_configsAO` as `BindingList`s, the loader calls `ToList().ForEach` over each one. It passes a lambda that is explicitly cast to `Action<StuffChannelDOWatch>` or `Action<StuffChannelAOWatch>`. The lambda sets every field's `Alias` to a per-channel label. `List<T>.ForEach` already takes an `Action<T>` with `T` known from the list, so the compiler binds a bare lambda to the same delegate type. The casts, and the extra parentheses around the lambda, add nothing.

In the column context-menu code, the property lookup ends in `GetCustomAttributes(true).OfType<DisplayNameAttribute>().FirstOrDefault()`. That expression is already typed `DisplayNameAttribute`, so the leading `(DisplayNameAttribute)` cast is a no-op. The `dn` variable keeps the same type, and whatever code uses it afterwards is unaffected.

I only drop the casts. I don't rewrite the `ForEach` calls as `foreach` loops or restructure the attribute lookup, because this is meant as a no-behaviour-change cleanup. The `GetProperty(column.DataPropertyName)` call and its stated requirement that the property exist stay exactly as they are. Other files are part of the same cleanup and probably need matching edits, which I still need to check.

A test should pin down the observable result. After a reload, each DO and AO row's fields all carry the "DO Channel n" or "AO Channel n" alias. The context menu still takes its title from the `DisplayName` attribute when one is present, and falls back to the header text when it is absent.